The tax calculation gives wrong results when it is called more than once on the same object. After one high salary above the taper threshold, the stored personal allowance stays reduced, so every later calculation underestimates the allowance. Each call should taper independently from the full allowance.

Right now the method tapers the allowance by subtracting half of whatever the gross exceeds additionalRateAdjuster by, and it does that directly on the personalTaxAllowance field. It then clamps the field at 0 and computes taxableGross from it. Because the field is changed in place, the taper carries over between calls. One 110000 calculation leaves the field at 4440 instead of 9440. A later call with a lower gross, or the same one again, starts from that reduced value, and a single very high gross leaves it at 0 for good. The sibling calculator with the 8105 allowance has the same flaw, so I fix both the same way.

The clean fix is to copy the field into a local allowance at the start and do the subtraction, the clamp and the taxableGross calculation on that copy. The field then keeps the configured value. Resetting the field at the end would also work, but it is easier to get wrong. A test should call the method several times on one instance with mixed incomes: 110000, then something below the threshold, then something past the clamp point, then 110000 again. Each result must match a call made on a fresh instance.